Many database calls wrap parameter values in casts to object that the compiler no longer needs. They add clutter and draw redundant-cast warnings, and they don't match the calls that already omit the cast. I want these casts gone across the services so parameter code reads consistently, with every stored value left exactly as it is.

Right now the timetable insert passes values like `p.ClassID == 0 ? (object)DBNull.Value : p.ClassID` and `userId == 0 ? (object)DBNull.Value : userId` to AddWithValue. The cast was once needed because int and DBNull have no common type. AddWithValue takes an object, though, and the language version we build with evidently supports target-typed conditionals, since lines like the `@q` filter in FeeItemService already compile without one. So the conditional now takes object as its target type on its own, and boxing happens exactly as before. The same goes for the plain `(object)invoiceId` arguments in InvoiceEnhancementService, which box implicitly anyway.

I'm only dropping casts inside conditional expressions and direct arguments. The null-coalescing forms such as `p.RoomID ?? (object)DBNull.Value` and `(object?)errorMsg ?? DBNull.Value` keep their casts, because `??` is not target-typed and would not compile without them. This is safe only where one branch is DBNull.Value, so no natural common type exists. If both branches shared a numeric type, removing a cast could quietly change the inferred type. The same edit applies to the exam, notification, finance, subject, student and fee services. A test should confirm that a zero class or user id still binds DBNull, a non-zero id still binds the boxed int, and the build raises no new warnings.